Every test in the level editor test class begins by opening the same level for editing, and each one repeats the literal "Level_01" in its own setup call. The file name is scattered across seven tests, so changing the starting level, or reading at a glance which tests share the same fixture, means touching or scanning every test. I want the shared "edit the first level" setup expressed once, with each test calling it the same way. Test behaviour and assertions should stay exactly as they are.

The test class has a static `EditLevel` helper that takes a level file name and ends by asserting that clicking Edit produces the "editing" cue text. Each of the seven facts — bubble painting, hex holders, hex grids, walls, condition rows, saved-level rebuild, and save-under-typed-name — starts with `EditLevel("Level_01")`. So the same string literal appears in seven places. It is only duplication, not a bug, but it hides the fact that all these tests share one fixture, and retargeting them means seven edits.

I'll add a parameterless static helper next to `EditLevel` that calls it with "Level_01", and have each test call that. I could instead pull the name into a constant and keep passing it to `EditLevel`. That would still repeat the same argument at every call site. A no-argument helper makes the common case one name, and `EditLevel(string)` stays for any test that needs a different level. I'm keeping the helper a one-line forwarder so that the setup asserts inside `EditLevel` still run unchanged for every test.

Edge cases are few. `SaveWritesTheLevelUnderTheTypedName` types "Level_07" and asserts that `Main.levelFileName` becomes "Level_07", so it depends on starting from a different level than the one it saves to. That still holds, because the helper opens Level_01 exactly as before. `SavedLevelIsBuiltFromItsFileWhenPlayedAgain` probably relies on Level_01's file contents later in its body. Since the level loaded is identical, that is unaffected. The helper is static like the others, though the call sites are instance methods and would compile either way.

No other file needs to change. The tests themselves are the check: each should pass exactly as before, with the same assertions on `Grid.data.pos`, `Grid.walls.Count`, condition types and `Main.levelFileName`. I don't need a new test, because the only thing being pinned down is that the behaviour is unchanged.